The ident class reaches into its owning manager through explicit casts to IBaseIdentManagerInternal in several places: the Target property, ExtractionInterface, GetSymbolicIdentString and the initialization that builds the IdentInitializationVisitor. These casts look redundant and make the code harder to read. They should be removed, and the code should behave exactly as it does today.

Today Target, ExtractionInterface and GetSymbolicIdentString cast BaseIdentManagerPrivate to IBaseIdentManagerInternal before reading Target, WorkingContext or IdentDisplayStringProvider. The initialization code does the same with m_IdentManager to get WorkingContext, and it already reads m_IdentManager.Context directly. Nothing else in the project changes along with this, so the declared types of BaseIdentManagerPrivate and m_IdentManager probably already expose these three members, through inheritance or directly. That would make each cast a no-op that only adds noise and a possible analyzer warning. I don't want to change either field's declared type or add forwarding members, because the build should show that the plain member access resolves.

The edge case I need to check is explicit interface implementation. If the manager implements any of these members only explicitly on IBaseIdentManagerInternal, and the field's static type doesn't surface them, then removing the cast will fail to compile or bind to a different member. I'll confirm that each access resolves to the same member it used before. I'm keeping the separate cast of mgr to IBaseIdentManagerPrivate for IdentLifeTimeId, since it is a different variable and a different interface. Existing tests for GetSymbolicIdentString output, Target resolution and ident initialization should pass unchanged, which shows behavior is preserved. A successful build is the main check.